On a study plan day screen, a video row keeps its old progress after the user watches the video and comes back. The day's done and due panels update, but the row still shows, say, 0% when the day's progress now reports 100% for that video. The screen contradicts itself, and users think their viewing was not recorded. When the day is back in front and its progress has been read again, each row should show its item's current progress without the user leaving and reopening the day. A test should cover the round trip to a video and back.

The day fragment subscribes to the view model's ProgressChanged. Its handler, ViewModel_ProgressChanged, only calls ShowDoneDue, which redraws the done/due panels. The recycler view's rows are bound once when the day loads. Each video row's percentage comes from the day's progress at that moment, and nothing rebinds the rows when progress is read again. So after the user returns from a video, the panels move but the rows do not.

The simplest fix is to have the handler also call NotifyDataSetChanged on the list's adapter, null-guarded in case the adapter is not set yet. Rebinding recomputes each row's percentage from the fresh progress. I could try to work out which items changed and notify only those positions. But the progress event carries no detail about what changed, a day holds only a handful of rows, and a full rebind cannot drift out of sync. I'll also update the handler's summary so it mentions the rows as well as the panels.

On edge cases, ProgressChanged could probably fire before the view exists or after it is torn down. The handler is presumably unsubscribed around OnDestroyView, but I should check that before relying on the list field there. The null-conditional call covers a missing adapter. A full rebind might make the rows flicker or lose scroll state, which is acceptable for a list this small.

The test has to reproduce the real path rather than fire the event by hand. The day endpoint returns the video at 0 in its embedded progress, and the separate progress endpoint returns 100 for that video. The test signs in, opens plan 4's first day, and waits until the fragment is resumed, loaded, and its Load operation is back to Waiting. It then finds the row in the RecyclerView by its "Knee portals" text and records the title and percent texts. It taps the row's front view and waits until the VideoFragment is resumed and the day is no longer started. Then it finishes the video's activity the way the back key does and waits for the row text to change.

The assertion is "Knee portals | 0% / Knee portals | 100%". That pins both the stale value before the round trip and the refreshed value after it. If the rows never rebind, the wait for the text to change should never succeed, so the test fails.